Several geometry and ink helpers put a computed value into a local variable only to return it on the next line. This adds noise and is the kind of pattern static analysis flags. The helpers should return the expression directly, with behaviour unchanged.

In the segment-intersection helper, the result of the two cross-product sign checks goes into isIntersect and is then returned. The perpendicular-foot helper does the same with a Point named foot, built from begin plus r times dx and dy. Neither local is ever read again or inspected, so each one is pure ceremony. The same pattern shows up in sibling utilities: a deserialized Point array, and the single-element List of Point arrays in the split helpers. I return the expressions directly instead of adding suppressions. A suppression would keep the clutter, and the expressions are short enough to read well inline.

Semantics must not move. The >= 0 comparisons stay exactly as they are, so touching and collinear cases still count as intersections, as the comment above says. The foot coordinates keep the same arithmetic after r is divided by dyz. Other files probably carry more of these, and I'll sweep them too. Existing tests should pass unchanged. Worth pinning: a touching-endpoint case still returns true, and the foot of a known point onto a horizontal segment.